The administrator page that updates categories, and the other upload pages that save images, use throwaway names like `x` for the date stamp and for the relative image path. That makes the upload code hard to read and maintain. The names should say what the values are, with no change in behaviour.

In this page, GetPhisicalPath calls DateManager.getpersiondate(DateTime.Now) and stores the result in a string named `x`. It inserts that value between the file's base name and its extension, so each upload gets a unique name. It then fills the ref parameter with a path of the form "../Images/personel/…" and returns the mapped physical path. The category update handler also declares a local `x`, but that one receives the relative path, which is later stored in ctg.picture. Two unrelated values share one meaningless name. I'll call the date value `stamp` and the local `reletivefilename`, matching the parameter name GetPhisicalPath already uses. I'm keeping the existing spelling so the names agree with each other.

The other upload pages follow the same pattern. Their GetPhisicalFileName and GetPhisycalPath helpers get the same `stamp` name. On the order page, `nf` becomes `reletivefilename`, and the stream and byte-array copy locals get descriptive names. This is a pure rename. A test should confirm that an updated category still saves its picture under Images/personel with the date stamp in the name. It should also confirm that ctg.picture holds the relative path and keeps Img.ImageUrl when no file is posted.